When AktywatorLP.dll, the language pack, is missing, Aktywator does not start cleanly. Every lookup of a UI text tries to load the pack again, so the error can come up over and over, and then the text lookup itself fails. Aktywator should report the missing pack once and keep running, with each text ID shown in place of its translation, so the user can still work.

Today `Txt.get` calls `initResources` whenever `resourceManager` is null. It then calls `resourceManager.GetString(ID)` without checking anything. If the pack cannot be loaded, `resourceManager` probably stays null. So each later text retries the load, and `initResources` probably raises its error each time. Then the `GetString` call dereferences null. I will add a static `initTried` flag so the load is tried only once. When no manager exists, `get` returns the ID itself. I am not retrying on later calls because the assembly is loaded once per process, so a retry cannot succeed and only repeats the error. Returning the ID, not an empty string, keeps every label readable enough to work with.

Testing this is awkward. The state is static, and the pack is loaded once per process. So the test copies the files directly in the bin folder to a temp directory, leaving out AktywatorLP.dll. It creates an AppDomain whose ApplicationBase points at that copy and constructs `Apps_dlg` inside it through `DoCallBack`. The callback has to be static, so it reports back through `SetData`/`GetData`. It should pin down exactly one dialog counted by `Dialogs.Shown` and a window title of "IDS_AppsLabel". The domain is unloaded in a finally block.